When saving the folder order, the dialog always reports "文件夹排序保存成功" and closes, even if saving some entries fails. The user should see a warning when anything fails and keep the dialog open, so a failed reorder is not silently lost.

btnSave_Click loops over lstNew.Items and, for each item's Text, runs a nested block that breaks out when the save succeeds. Whatever happens inside that block, the method then unconditionally shows the success message and calls this.Close(). A failed save is never reported, and the form closes so the user cannot retry. I want a local flag, true at the start, that is set to false on the path after the success check, where the break was not taken. I still need to look at what the break actually exits, so I know the flag is set exactly when an item ends up unsaved.

I prefer recording the failure over returning at the first failed item. That way the loop still attempts every remaining item instead of leaving them untouched. After the loop, if the flag is false, I show "文件夹排序保存失败" with MessageBoxIcon.Exclamation and return before Close, so the dialog stays open. A test should pin down that one failing item produces the warning and keeps the form open, and that an all-success run still shows the success message and closes.